In the code generator that writes TypeScript service functions, the RESPONSE_FORMAT value of each interface row is parsed twice: once to decide whether to emit a shared `const data = await request(...)` preamble, and again to pick the return shape. The two readings should come from a single parse, so they cannot drift apart and the generator logic is easier to follow.

Right now the branch that builds an `export async function` calls HZQR.Common.TypeParseExtenions.TryParseToInt(row["RESPONSE_FORMAT"], 0) in the `if (... != 0)` check that emits the `const data = await request(...)` block. It then calls it again as the `switch` subject that chooses what to return. Both calls use the same row and the same default of 0, so they agree today. Still, the preamble and the switch cases rely on each other. Case 0 emits its own `return await request(...)` with no shared `data`, and the nonzero cases probably use `data`. Anyone who edits one parse but not the other could produce broken TypeScript.

I'll parse once into a local `ResponseFormat` and use it for both the condition and the switch. A helper or a separate field on the row would be heavier than this one method needs. Behaviour should not change. A generated output check should confirm that a row with RESPONSE_FORMAT 0, an empty value, or a non-numeric value gets no `data` preamble and falls into case 0, and that a nonzero value gets the preamble followed by its matching case.